Two problems in the bitmap editor. A single left click with the brush tool does not reliably paint the pixel under the cursor, so lone dots cannot be placed. When zoomed in and scrolled, the image is drawn at the wrong offset and drifts away from the cursor.

The mouse-down handler passes the event to fcBitmapEditor_MouseMove first. A comment there claims this paints the pressed pixel in brush mode, but a plain click is reported not to paint it reliably, probably because the move logic only paints under conditions a click doesn't meet. Rather than restructure the move handler and risk changing drag behaviour, I'll have mouse-down itself set this[mouseX, mouseY] = color when the mode is Tools.Brush and the left button is down. This runs after the move call, so mouseX and mouseY are already updated. Painting the same pixel twice on a click is harmless. The early return for modes other than Selection stays as it is.

In the paint handler, the scale is set before the translate. With GDI+'s default prepend order, that multiplies the AutoScrollPosition offset by zoom. The scroll offset is in device pixels, so it has to be applied after scaling. Setting the translate first and the scale second does that. Tests should check that a single left click in brush mode colours exactly the clicked pixel, and that at zoom above 1 with scrolling the drawn image lines up with the pixel coordinates the mouse reports.